In the sales invoice import from Excel, entering an end row larger than the number of rows in the sheet should just read to the last row. Today that case is not reliably handled, and a user who types a generous end row risks losing rows or hitting an error. A regression test should lock in the expected behaviour.

The import form takes a start and end row from its text boxes and, in the non-public ReadRows method, walks the DataTable building invoices into saleFactorDic. The form takes its sheet as a DataTable, and the test relies on the chkToRecord checkbox and the txtEnd box. I want to pin down what happens when txtEnd names a row beyond the table's last row. Here txtEnd is "5" against a table with a single data row. An unclamped bound would probably index past Rows.Count. It could also throw, or treat the value as invalid and import nothing. Any of those is wrong from the user's point of view. How the end bound is used inside ReadRows still needs a look.

This test only covers the behaviour. It builds a one-row table with invoice number "7", a known product and two buyers, and checks "Record" mode. It sets txtEnd to "5" and invokes ReadRows through reflection with the fixture's Pen, Ali and Reza and the date 14050920. Then it asserts that saleFactorDic has exactly the key "7". So the single row must be read, and nothing beyond it may be fabricated or cause an exception.